Two faults show up in play. Once a match ends, the end-scene loading routine is started again on every frame until the scene actually changes, when it should start only once. In move mode, clicking somewhere the ray hits nothing, such as the removed board row, throws a null reference exception. A missed click should simply do nothing, and the match should keep going normally.

In Update, the else branch runs on every frame after the game has ended and calls StartCoroutine(EndSceneLoad()) each time, so coroutines pile up until the scene switches. A guard bool, set when the first coroutine starts and checked in that branch, keeps it to one start. Stopping the routine somewhere else would not help, because the repeated starts happen in Update itself. For clicks, the raycast fills in the hit only when it strikes something. After a miss, _clickedObject is null, yet RayActionMove reads _clickedObject.tag straight away. Checking for null before comparing the tag to "Cursor" keeps RayActionMove a no-op on a miss, and I'll update the comment above the call to say that. Returning early at the call site would also work, but the check inside RayActionMove covers every caller.

The removed row 9 is part of this. Its tiles are destroyed, but Destroy only takes effect at the end of the frame, so TileMapCreater should empty those slots right away. Callers then compare only against _rabbish and drop their own null checks. How the emptied slots end up as _rabbish still needs a look. A test should click row 9 while in move mode and assert that no exception is reported, then make a valid move.